When a report exceeds the item limit and the user agrees to run it as an external report, the deleted-items setting they chose is dropped: deleted records are always excluded. The external run should respect the same include-deleted choice as the normal run.

When the large-volume prompt appears, the code shows a Yes/No message box built from the report name and the item count in e.Message. On Yes, it calls ReportsUtil.Instance.Session.QueryUnsafe with reportInfo, the parameters, the logged-on user's ID, and a hard-coded false. Everything else about the user's request carries through, but that last argument is pinned, so an external run ignores whether the user asked to include deleted items. The fix is to pass the existing includeDeleted value through in place of the literal.

I would not add a second prompt or change QueryUnsafe's signature. The value is already in scope and probably feeds the first, limited query, so both paths should read it from the same place. I still need to check that includeDeleted in this method really holds the user's choice and is not a default. A test should run an over-limit report with include-deleted on, answer Yes, and confirm that deleted items come back. It should also confirm that with the option off the behaviour is unchanged.